In the fish setup loop of FishLogicHelper, the local names say little. The variable `i` holds the flock's child count and is compared against the counter `j`, and `com` names the fish's trigger collider. Readers have to trace each use to see what they are. The names should say what each value holds, and behaviour must stay exactly the same.

The loop reads `m_flock.transform.childCount` once into `i` and counts up with `j`, but it always takes `GetChild(0)`, because each move removes the first child. Naming the cached count `i` suggests it is the loop index, which it is not. That makes the reparenting trick harder to follow. The collider made by `AddComponent<SphereCollider>` is called `com`, which reads like a generic "component". I'll rename them to `childCount` and `sphereCollider`. I'm not switching the index to `i` or restructuring the loop, since the caching and the `GetChild(0)` pattern are deliberate and explained in the comment.

This is a rename only. The loop bound, the radius assignment, disabling the collider, and passing it into the `FishLogic` constructor all stay as they are. Every use of `com` inside the loop body has to move to the new name, including the constructor argument. Both names are locals, so nothing outside this method should depend on them. No new test is needed beyond confirming the project still compiles and flock setup still produces the same number of fish.